The cart route code has its navmesh tuning spread as bare numbers: how far the start and goal may be snapped onto the mesh, the spacing between probes along a path, and how far a probe may drift sideways before a segment counts as leaving the mesh. One value, 0.25, stands for two different things, and so does 1. That makes tuning risky and the refusal rules hard to read. I want each tolerance to have one clear meaning that can be adjusted in one place, with routes accepted and refused exactly as they are today.

Right now the route check samples the start within 1 unit and the goal within 2 units on the cart mask, and refuses with RefuseStart or RefuseGoal when the sample fails. The off-mesh segment test steps along the segment every 0.25 units. Each probe samples within 1 unit, and the segment counts as off-mesh if the hit lands more than 0.25 units away horizontally. The path walker further down also splits legs into 0.25-unit divisions. All of these are inline literals.

The trouble is that the same literal carries different meanings. The 0.25 in the stride count is a spacing, while the 0.25 in the squared-distance check is a lateral tolerance. The 1 used for the start snap and the 1 used for the probe reach are also separate ideas. If someone changes one copy to tune behaviour, they may silently change, or fail to change, its partner. So I'll give each meaning its own name: StartSampleMetres, GoalSampleMetres, StrideMetres (used in both the segment test and the walker, since those really are the same spacing), LinkProbeReachMetres and LinkGapMetres. Each keeps its current value. I'm not merging the stride and the gap into one constant even though their numbers match today. That match is a coincidence of tuning, not a rule.

I'm leaving the 0.28 step limit and the 2400-stride cap alone in this pass. The comments around them describe them in place, and they aren't part of the duplicated-meaning problem, though they'd be natural candidates later. The squared comparison has to stay squared, as LinkGapMetres * LinkGapMetres, so the threshold doesn't shift. The audio one-shot minimum distance gets the same treatment elsewhere for consistency, as OneShotMinDistance.

Since this should change no behaviour, tests should pin down the current boundaries. A point about 1.5 units off the mesh should still be refused as a start but accepted as a goal. A segment whose probe hits drift just past 0.25 units sideways should still be treated as leaving the mesh. Division counts on a known-length leg should stay the same.